The byte-to-integer helpers in the shared conversion code have misleading names. The four-byte and three-byte UInt32 builders are both called "getUInt32FromTwoBytes", so callers can't tell from the name how many bytes they take. This makes the protocol parsing code harder to read and review. Each helper's name should say how many bytes it combines, and nothing should change in what the helpers return.

Today there are two overloads named getUInt32FromTwoBytes. One takes highByte, middleByteH, middleByteL and lowByte and assembles a full UInt32. The other takes highByte, middleByte and lowByte and pads the top byte with zero. Both follow the BitConverter.IsLittleEndian branching already used by the UInt16 helper above them. The name is simply wrong for both and only resolves by overload arity. I'll give each method a name that states its byte count. The bodies stay exactly as they are, so the endianness handling and the zero-padding of the three-byte variant don't change.

Because these are public static, any caller outside this file breaks at compile time. The rename therefore has to reach every call site. In this file the private getUInt32 reader calls the four-byte form, and there is a parallel copy of the same helpers in the ManualDimming namespace that needs the identical rename. I also want to check whether anything else in the solution calls the three-byte overload. A small test should pin down that the four-byte form of 0x12,0x34,0x56,0x78 yields 0x12345678 and the three-byte form of 0x12,0x34,0x56 yields 0x00123456.